When a vehicle's trip log is built from its position records, a geofence or passenger-count flag can stay set after a start or stop segment has closed. It then carries into the next segment and corrupts later entries. Each time a segment is closed and a new start or stop is recorded, these flags should begin fresh, so that each segment's report reflects only its own data.

At each transition, the loop that walks the records appends a line to `a`. That line holds the previous timestamp `lastt`, the current date and time, a `-1` marker, and the rounded distance from `dis_2p` between the current point and the last stored point. The code then sets `start` or `stop` to the current time. The state counters are left alone at that moment. When a segment opens at `start`, `geof` keeps whatever value the previous segment left behind. When `stop` is set, `pasg` does the same, in both the nested branch and the outer branch that write `stop`. The next segment therefore inherits stale state. That is probably why geofence or passenger information leaks across segments.

The fix is to zero `geof` right after `start` is assigned and `pasg` right after each place `stop` is assigned. That keeps the reset next to the event that begins a new segment. I prefer this to resetting at the top of each iteration, because the counters have to persist within a segment and only restart at a boundary. I still need to check how `geof` and `pasg` are read further down, and whether any other path sets `start`, so those paths can get the same reset. A test should feed two consecutive segments where the first sets the flag and confirm that the second reports it clear.